The plural-form selection in WinConditionViewGetSomeCellWithNames uses the opaque names s1 and s2, so it is hard to follow the rule for choosing among the three block-name forms. Readable names are wanted so the logic can be checked and maintained. Behaviour must stay the same.

When arrBlockName has more than two entries, the code takes targetBlockCount % 10 and targetBlockCount / 10 into s1 and s2. It picks arrBlockName[0] when s1 is 1 and s2 is not 1. Otherwise it picks arrBlockName[1] when s1 is below 5 and s2 is not 1. Nothing here is broken. The names just hide what each value is: the last digit and the count divided by ten. I'll rename them lastDigit and tens, and I won't touch the conditions, the array indexes, or the branch order.

The sibling class WinConditionViewGetSomeBlockWithNames has the same s1/s2 block, and its comment mentions s2 by name. It should get the same renames, including the comment, so the two classes read alike. Because "tens" is the whole quotient and not a digit, the teens check only works below 100. That limit stays as it is, since this is a pure rename. Existing tests for counts like 1, 3, 11, 21 and 7 should still pass unchanged.